The event menu's car-upgrade recipe panel no longer builds. The tier-cost state enum on PlayerProgressionComponent now uses one shared vocabulary across all menus, but this file still checks the old per-screen state names. The panel has to keep its behaviour under the new states. The trail and completion animation should play when a filled slot becomes complete. The upgrade button should appear only when all four slots are complete and the car is below its final tier. The part popup should open for slots that lack parts or are invalid. Stale imports should go too.

Three places in this file branch on PlayerProgressionComponent.ECarInfoTierCostState. The slot update plays the trail and completion animation only when the slot already holds data, its previous state was not Completed, the new state is Completed, and the caller asked for animation. The upgrade-button check shows the button only when every slot in _recipeList is non-null and reports Completed from _demoCarInfo.GetNextTierCostState, and the car's Tier is not Data.RealMaxTier. The tap handler opens CarUpgradePopupArgs only for Missing_RDs or Invalid. Completed and Missing_RDs are names private to this screen. Other screens use their own names for the same ideas, such as Installed and MissingAsset in the car center upgrade row.

The enum now has one meaning per state. Fulfilled means the cost for that step is met, and Insufficient means the player lacks the asset. Invalid stays as it is. So Completed maps to Fulfilled in both the animation condition and the button check, and Missing_RDs maps to Insufficient in the tap handler. I keep each condition's shape the same. The animation still needs a transition into the done state, not just being in it, so the "was not" and "is now" checks both move to Fulfilled together. The button still needs every slot done and the car below its max tier. The popup still opens for the two states where the player can act.

I could map the old names onto the new ones locally, for example with a helper. That would keep the split vocabulary the enum change is meant to remove, and the car center screens are taking the same direct rename. A plain rename is the consistent choice.

The imports need tidying too. I'll drop Game.GeoNetwork, Game.Managers and Game.UnityWrapper.Reflection, which this file probably no longer uses. ReflectionProperty tweens elsewhere are moving to anonymous property objects. I'll also alias Easing to Ixtarex.Engine.UI.Animation.Easing, as the other menus do. That probably avoids an ambiguous Easing once Ixtarex.Engine.UI.VFX is imported alongside the animation namespace. I'm keeping the VFX using, moved below the alias. Before removing each using I need to confirm nothing else in the file relies on it, since a leftover reference would only show up as a build error.

One edge case is a slot that starts out already Fulfilled, or has no Data yet. It must not animate. The condition still guards both, so the first fill stays a plain content update. A test should pin this down. Moving a slot from Insufficient to Fulfilled with playAnimation set should start the trail once. Reapplying Fulfilled should not. The button should stay hidden with any null slot, at RealMaxTier, or with one slot Insufficient. Tapping an Insufficient or Invalid slot should open the popup, and tapping a Fulfilled slot should do nothing.